Every service builds its INSERT … RETURNING id and UPDATE statements by hand, and the forms drift: some concatenate column arrays, others keep separate field and value strings that must stay in step by position. One consistent way is wanted for every table, starting with the users service, so a column list can't get out of sync.

Today the users service builds Insert by joining Columns twice, once bare and once with an @ prefix, plus RETURNING id. It builds Update as column = @column pairs with WHERE id = @ID. Organization and contact repeat the same concatenation. Quote, product and invoice instead keep Fields and Values constants and use the row form SET (a, b) = (@A, @B), where the two strings must match by position by hand. I want both statements generated from one table name and one column array, so I plan static helpers on Connection, InsertSql(table, columns) and UpdateSql(table, columns). The services already reach Connection through Connection.Run.

For users, the helpers must reproduce what the existing strings produce. That means the same column order, parameter names matching the column names, and the key bound as @ID. Contact is the odd case. Its insert also writes LOYALTY_ID and POINTS but its update does not, so I prepend those two only on the insert side. Quote, product and invoice move to Columns arrays in the same order they use now. A test should compare the generated insert and update text for users with the strings built today.